Two small export helper classes spell their batch number field as "bacthNo", and nearby code uses similar misspellings. The typo makes the code harder to search and read, and it is easy to copy. The field should be spelled "batchNo" everywhere, and nothing should behave differently.

Both nested export classes declare a public string field named bacthNo. Each Export method sleeps for five seconds and then passes the field's value to NPOIHelper (Export1 in one class, Export in the other). The misspelling is only in the name, and the value goes through unchanged. Changing it to batchNo in both places makes these classes match the batchNo member that PlasmaBacth and SortRecord already use. It is a rename only: the sleep, the arguments and the order in which they are passed stay the same.

Because the field is public, every object initializer or assignment that sets bacthNo on these classes has to be renamed too, probably where exports are queued. The compiler will catch any that I miss. While I am in this area, I am also renaming a misspelled local variable, bacth, in the sync code, and vague locals such as last and qu. The PlasmaBacth type keeps its name. A test only needs to confirm that the project still builds and that exported files still carry the batch number.